Opening or extracting an archive whose path is a plain relative path fails in the viewer: instead of extracting beside the file, it errors out. Only real non-file URIs should go to the Download folder. The viewer also has to compile against XFCommonUtils, which is now a class rather than a namespace.

The viewer decides where to extract by calling Uri.TryCreate on file.Path with UriKind.RelativeOrAbsolute and then checking uri.Scheme against "file". A relative path such as a bare folder/name is accepted as a relative Uri. Reading Scheme on a relative Uri throws InvalidOperationException, so such a file never reaches the local-path branch. Asking for UriKind.Absolute fixes this. Relative paths then fail TryCreate and take the ordinary local route. Absolute file paths still report the "file" scheme. Only genuinely schemed URIs, such as content URIs, go to the first drive's Download folder. I prefer this to catching the exception or pre-checking IsAbsoluteUri because it keeps the existing single condition.

Separately, XFCom.XFCommonUtils is now a static class, so the namespace import no longer compiles. It becomes a using static, as the other pages do. Helpers that lived in nested classes, such as Ui, probably now need qualifying. A test should cover three inputs: a relative path that must not throw and must not use Download, an absolute local path, and a content-scheme URI that must land in Download.